The list and detail views for accepted materials ("已验收物资") decide what counts as accepted by whether a material line has a qualified quantity written on it, not by where its inbound order actually stands. An order that has passed quality check, or has gone further into stock, can still drop out of the list. A line can also look accepted when its order has not been checked. Accepted materials should be exactly those on inbound orders that have been quality-checked or counted into stock. The stock endpoints also need test coverage so regressions show up.

Today the paged acceptance query joins InMaterialInfoes to DeviceInStorages and keeps a row whenever m.QualifiedNum is not null. GetAcceptancEntityById does the same in two steps. It first finds the material by id with a non-null QualifiedNum, then loads that material's in-storage order to feed ConverToAcceptanceMaterials. Neither path looks at the order's Statue. "Accepted" is therefore inferred from a field that any edit of the material line can fill in. It says nothing about whether the order went through the quality step.

The cause is the mismatch between that field and the real life cycle. An order that reached stock without a qualified number on some line is missing from the accepted view. A line carrying a number on an order that is still pending, or that went back a step, shows up as accepted. What I want is to decide acceptance by the order's state. That means the quality state (StatueType.Quality), plus the states that the stock calculation treats as counted into stock: 4, 6, 7, -2 and -3. I take that set from what CheckedStock counts. I should recheck it there so the two definitions do not drift apart.

Instead of patching the two where clauses separately, I put the rule in one private helper that returns the filtered IQueryable of DeviceInStorage. Both queries then join against it. Keeping it IQueryable lets the filter run in the database, and a single place means the list and the detail lookup cannot disagree. For the detail lookup I join material to accepted orders with m.Id equal to acceptanceDeviceId and select the orders. An empty result means null, which callers probably turn into the not-found code. The orders then go to ConverToAcceptanceMaterials as before. The class summary comment has to change to describe the new meaning.

There are edge cases. The state values besides Quality are bare numbers, which is a little fragile but matches what stock counting already uses. The search conditions on the paged query still apply on top of the new join, so a search by device number or by order number should both still narrow the results. Lines whose QualifiedNum is null on an accepted order now appear. ConverToAcceptanceMaterials has to tolerate that, and I should check it does.

The test file has little coverage of the stock service, so I am adding a StockTests class. It needs System.Linq for Single. The acceptance test is the important one. It builds an order with two devices and attaches 入库明细 with position F-01 to the bolt line via ModifyInStorageOrder. Then it asserts the detail lookup gives 100000003 before any check. It moves the order to Statue 1, then to 2 with QualifiedNum filled in. After that it checks that searching by the bolt's number yields one row with the bolt line's id, and that searching by order No yields two. The detail shows QualifiedNum 4 and the F-01 position.

Around that I want a few guards. Unknown or empty tokens are refused with 100000005 on GET and POST. A stock record is created, read back with the factory name resolved from its number, edited, found by keyword in the page, and deleted; a second delete or an edit of the deleted id gives 100000003. The materials log lists only counted orders. An in-order at state 4 reports its qualified quantity 9, and the one at state 1 is left out. An out-order at state 4 reports 2. Newest comes first after I set the dates directly in the database, and page 2 of size 1 returns the in-order.